The FTP Delete backup task has no test for its folder clean-up option when the server refuses to remove a folder. If removal fails because files are still inside, the user needs a clear entry in the task log naming the folder and the server's reason. Files that do not match the filter must also stay untouched.

The current Prune scenario puts one stale .log file next to news.txt. It runs FTP Delete with an include filter on the .log extension, then checks for an empty status and that only news.txt remains. It never turns on bdClr.Checked, so folder removal after deletion goes untested. I want to add a second non-matching file, keep.txt, and enable bdClr. With two names left in pub, the folder-removal code probably judges it empty and asks the server to remove it. The server refuses because the folder still holds files. That refusal must end up in TskSch.log as "Could not delete folder: pub. Details: " followed by the server's reply, not be dropped or crash the run.

The assertions should pin three things: both keep.txt and news.txt survive, the .log file is gone, and the log line is present. Directory.GetFiles makes no promise about order, so I sort the names before comparing. I drop the empty-status check for this run, because a logged folder failure may reasonably affect the status and I do not want to fix that here. How the code decides that a folder is empty needs its own look. This test only records what happens when the server refuses.